The grooming booking form has three problems. When an existing booking is opened under Mono, the date picker does not show the booking's date, because Mono only accepts the date as text in the long format. After the user opens the groomer list from this form to add, edit or delete groomers, the groomer combo still shows the old entries. The new automatic scheduling screen also needs to reuse this form's free-slot lookup for any date, without having the form open.

Today, when the form loads a booking, it takes the stored Data, reverses it with DesinverteData, and assigns the resulting string to DateTimePicker1.Text. On Mono the picker only parses Text in the long date format, so the short date is probably ignored or rejected. I'll convert the string with CDate and assign it to Value instead. That depends on DesinverteData returning something CDate can parse under the current culture. I'd add a comment so nobody reverts it to Text. A test should open an existing booking and check that the picker shows the stored date.

btntosadores_Click only shows FormtosadoresListagem modally. That listing lets the user add, edit and delete groomers, but TosadorComboBox keeps the list it loaded earlier. After the dialog closes, I'll reload the combo through CarregaCombo with the same tosadores query, filtered by Id_do_Assinante. Reloading rebinds the combo and loses the current choice, so I'll save SelectedValue before the dialog and put it back afterwards when it isn't Nothing. If that groomer was deleted in the listing, setting the value probably just leaves nothing matched, and that needs a check.

FormBtAgAuto calls FormBtCadastro.HorariosVagos(date) on the class rather than on an instance, so the function has to become Friend Shared. It only takes xdata and builds its own array, but I still need to confirm its body touches no instance members before changing it.